The downloader's update path hands off to outside tools, freshclam and cvdupdate, but no test covers how it drives them. A change to the arguments it passes, or to how it picks up the databases those tools write, would go unnoticed. I want test coverage that plays both tools the way the downloader calls them. It should confirm that the database version is picked up after an update and that a tool failure comes back as a clear error.

SeccavDownloader exposes a replaceable Run delegate taking the executable, its arguments and a cancellation token, and returning a success flag and message. That lets me fake the external programs without installing them. The existing tests in this class already use WriteDatabases to lay down database files. So the fake can act like the real tools. For freshclam it writes into the folder named by the --datadir= argument. For cvdupdate it remembers the directory from "config set --dbdir" and writes there on the next call. Each write gets a daily version derived from the call count, so I can later check that Status reports the newest one. Across one freshclam call plus two cvdupdate calls that comes to 27003.

The test should fix several things. Freshclam is invoked with a --config-file= argument. The cvdupdate sequence is exactly a config set of the dbdir followed by "update". A forced freshclam run reports Backend "freshclam" with Changed true. It also checks that a failing Run surfaces the tool's own message, such as "Can't connect", with Ok false, and that Candidates returns nothing for an unknown backend name. I am testing through the real UpdateAsync rather than the argument builders directly, so the contract stays whole from end to end. No production code needs to change for this.